Issued-tool display objects compare issue behavior against the old WCF-side behavior enum, while the rest of the system is moving to the shared enums with PascalCase names. Duplicate detection between two issued tools should use the shared issue-behavior enum and keep working as it does today.

Right now the duplicate check treats two issued tools as duplicates only when both have IssueBehavior equal to WcfIssueBehaviors.Normal and the employee, location, generic, work order and issued time all match. The overrides set by Update are not compared. Across the codebase, references are moving to the enums in ToolControlSystem.Enums, such as LocationTypes, FieldTypes and LogActions, with PascalCase member names. The IssuedTool's IssueBehavior presumably now carries the shared IssueBehavior enum, so comparing it to the WCF enum will stop compiling or mean the wrong thing.

I am importing ToolControlSystem.Enums and comparing against IssueBehavior.Durable. That is probably the shared enum's equivalent of the old Normal value, but I still need to check that the old Normal maps to Durable and not to some other member. Otherwise duplicates among normal issues would stop being detected. The other fields in the check stay unchanged. A test should cover three cases. Two durable issues with matching fields count as duplicates. A durable issue paired with any other behavior does not. Two durable issues with different issued times do not.